The test NextInvoiceNumberCountsPerCompanyAndDay assumes that company 7 has no invoices today. The test database is shared with other tests that create their own companies and invoices, so this assumption can break and the test can fail depending on which tests run first. It should check a company that no other test touches.

The test inserts a company with id 7 and the name "Sin Facturas". The insert uses ON CONFLICT DO NOTHING, so if a row with that id already exists, it is kept as it is. The test then expects NextNumber to return 1 for that company, both before and after storing an invoice for company 1. Other tests work with their own companies by id, through helpers like Loaded(40) and Deletable(company), and some lock rows of their own, such as the row-lock test on company 40. Company 7 is a low id, so probably one of those tests creates it with real invoices. When that test runs first, this test silently reuses the populated row and the "first number is 1" check fails.

The simplest fix is to use an id well outside the range the other tests use. I will use 70 and change both places where NextNumber is called for that company. A fresh random id per run would also work, but a fixed id keeps failures easy to reproduce. The test should still check both things: numbering is kept separately for each company, and an empty company starts at 1 both before and after company 1 gets a new invoice. I still need to check across the test files that nothing else uses 70.